This view has a local retry button called `rety` and a tap handler called `Tapped_Tapped`. The misspelled or meaningless names make the code hard to read and search. The related views in the app have similar vague names. The button and handler should get names that say what they do, with no change to behaviour.

When the view can't reach the network, it builds a label asking the user to check their connection and a Retry button stored in a local named `rety`. It attaches `BtnRetry_Clicked` to the button and adds both to `stakMaindisplay`. Separately, one `TapGestureRecognizer` is wired to `Tapped_Tapped`, which casts the sender to a `Grid` named `schemeGrid`, so it responds to taps on a scheme row's header. Neither name tells a reader that. I'll rename the local to `retryButton` and the handler to `SchemeHeader_Tapped`. I'm keeping the existing on-the-fly construction and the event wiring instead of moving to commands, because the goal is readability only.

The handler is private and is subscribed in code, so the subscription is probably its only reference. I still need to search for it, including any XAML. The same cleanup covers the other files: `Bt_Clicked` becomes `ViewGift_Clicked`, the `Tgr`/`Tgrt` handlers get forget-password and forget-username names, and `getdate` becomes `LoadPriceList`. In the login view, the `Analytics.TrackEvent` strings keep their old values, so event names in analytics stay the same. Nothing should change at runtime. A build plus a manual check that Retry and scheme header taps still work is enough.